The skill select toggle item keeps its own public copies of the displayed skill and the checked state. Other code can read these or let them drift from what the item actually shows. The item should only present the skill icon and check mark. Ownership of selection state should sit with whoever drives it.

Right now UIElemSkillSelectToggleItem stores the skill passed to gpr in a public skillData field, and the flag passed to gpt in a public isChecked field. Besides that it only updates visuals. gpr sets the icon when the skill is non-null and hides it when null. gpt toggles checkMark. The two fields duplicate state the caller already has. Because they are public, something may read them instead of the real source of truth, and the two can get out of sync.

I'd rather drop the fields than make them private or add getters. Then the item is a pure view and nothing is tempted to query it. Anything that currently reads skillData or isChecked on these items probably needs to track the skill and selection itself, so I still need to search the project for those uses and update them. Any serialized values for these fields in prefabs will just be discarded. A test should confirm that gpr(null) still hides the icon, a non-null skill still shows it, and gpt still drives checkMark's active state.